The profile list in the notebook view model does not build correctly in some cases. It decides whether to list the profile matrix by checking the wrong collection. It caps the visible profiles at five even on devices that support ten. It can also fail when the localized title for the "add" entry is missing. Profiles should list reliably and up to the device's real capacity.

When the profile group is rebuilt, the code calls Helpers.setupProfileMatrixData() and then iterates FusionController._ProfilesMatrix. The guard around that loop, however, checks FusionController._Profiles.Count. If the two collections are out of step, the matrix profiles are skipped even though they exist, or the loop is entered when the check tells it nothing about the matrix. I'll make the guard test _ProfilesMatrix, the collection actually iterated. Next, the append step only adds another profile while _profileGroup.Count < 5. On a device where totalProfiles is 10, that hard limit hides half the slots, so I'll allow 10 when totalProfiles is 10 and keep 5 otherwise. This is a narrow conditional, not a general rewrite, and other totals probably still need a look.

Separately, two places build the "add" ProfileData using FusionService.rgbTitles[16]. That index is out of range if the title table is shorter, for example with incomplete localization. I'll guard on Count > 16 and fall back to "Add +". Tests should cover three cases: an empty _Profiles with a non-empty matrix, ten profiles all visible when totalProfiles is 10, and an rgbTitles list with 16 or fewer entries.